The Store Accounts view only lists store providers. There is nowhere in it to see whether I am signed in to my ObdaVel account, or to sign in or out from the controller. I want an ObdaVel account row at the top of that view, above the stores. It should show the session's current state, and pressing A should sign in (through Steam) or sign out. The account should be reachable in the same gamepad-driven page as the store links.

Today the models file has only store-account rows, and the view model's Accounts collection is typed to StoreAccountRow, so there is nothing that can represent the ObdaVel session. SessionManager already exposes Status through PropertyChanged and runs the Steam sign-in. Its End method is private, though, so the UI has no way to sign out. I'll add a separate row type for the session rather than force it into StoreAccountRow. A store row carries link records, sync progress and Steam card lines, none of which apply to the session.

The new row implements INotifyPropertyChanged and INavigableItem, like the existing rows, so the navigable list can hold both kinds. It holds a SessionStatus. IsSignedIn treats any status except SignedOut or LoggedOut as signed in, because a stored but unconfirmed session should still offer sign-out. When Status changes, the row also raises change notifications for IsSignedIn and ActionText, so the hint label follows it. ProviderName and ActionText come from localization keys, which need entries.

Beyond this file, Accounts becomes a collection of INavigableItem with the account row first. IsEmpty and the Steam-line pass have to filter down to store rows. A session-action command needs adding. The control offers a single A action on the account row, and Execute must accept any INavigableItem. End becomes public so sign-out can pass LoggedOut. A test should pin down that End(LoggedOut) deletes the token file, clears the access token and raises Status.